The dynamic instrumentation service class fills in result status codes with bare numbers: 106 when the service is unavailable, 104 when a class cannot be redefined, 108 for an invalid class name, and 117 when an operation is unsupported. A reader has to remember what each number means. A typo would go unnoticed, and a renumbering in the result beans would silently break this code. Please make every status assignment and comparison here refer to the result beans' own named status codes. The codes callers receive must stay exactly the same, so this is purely a readability and safety cleanup.

Right now the service class writes literal integers wherever it reports a status. Each of the "not available" builders stamps 106 onto a fresh result. That covers the directives, instrumentation, method calls, instrumentation info and group info results, and each builder also attaches kDefaultVerboseCause. The redefinition path sets 104 when redefining fails, unless the status is already 117. It sets 108 when the class name from the current info is not usable. The two unsupported-operation callbacks set 117 and store the exception. The only explanation of these numbers is one comment near the 104/117 check, and it is a comment rather than code.

The meanings already belong to the result beans. The exception constructor on DynamicInstrumentationResult is documented as using kGenericErrorStatus for 100, and DynamicDirectivesResult has a database-not-available status for 102. So the cause is simply that this file never used those names. I will switch each literal to the matching constant on DynamicInstrumentationResult: kServiceNotAvailable, kUnableToRedefineClassStatus, kInvalidName and kUnsupportedClassRedefinition. Before relying on that mapping I need to confirm that each constant actually holds 106, 104, 108 and 117. If any value differs, this stops being a pure cleanup and changes what callers see.

I am qualifying the constants with DynamicInstrumentationResult even for DynamicDirectivesResult, MethodCallsResult, InstrumentationInfoResult and GroupInstrumentationInfoResult. These probably derive from DynamicInstrumentationResult or at least share its code space, so that is the single place the status table lives. I could introduce local constants in this file instead, but that would create a second source of truth, which is exactly the drift risk I want to remove. I could also refer to the codes through each subclass's inherited name. Naming the defining class makes it obvious that they are the same table. Along the same lines, the other places that still use bare 100 and 102 should switch to kGenericErrorStatus and DynamicDirectivesResult.kDatabaseNotAvailableErrorStatus, so the convention is consistent.

The subtle spot is the comparison in the redefinition error handling. A callback may already have marked the result as unsupported, and that more specific status has to survive, while every other error is overwritten with the redefine-failure status. Replacing 117 in both the callbacks and the check with the same named constant keeps those two sides coupled. That coupling is an improvement, because a mismatch can no longer arise from one literal being edited and not the other. The existing comment still speaks in numbers. It stays accurate, though I may later reword it to use the names.

Nothing else in the control flow moves. The invalid-name branches still put the class name into the verbose cause. The group reinstrument failure still attaches its exception before setting the redefine-failure status. The not-available builders still attach kDefaultVerboseCause. isError() is driven by the status value, so its behaviour is unchanged as long as the constant values match the old literals. Other callers that compare against raw numbers elsewhere in the project still need a look, but they keep working either way.

A test should pin the observable codes. It should check that each not-available builder yields the service-not-available status with the default verbose cause. It should check that a failed redefinition yields the redefine-failure status, but keeps the unsupported status when a callback set it first. It should also check that an invalid class name yields the invalid-name status with the class name as the cause. Asserting against the named constants, plus one assertion of their numeric values, will catch any accidental renumbering.